When a mesh-combining parent has a descendant that carries a MeshFilter but no renderer, the combine should simply skip that object instead of tripping over it. Today such a bare filter probably breaks the combine or corrupts its result, so scene hierarchies with helper objects cannot be combined reliably.

The combiner probably gathers every MeshFilter under the combine root and, for each one, reads the material from a renderer on the same object to group meshes by material. A filter with no renderer has no material to read, so that lookup probably fails or produces a bogus group. The object in question also has no mesh assigned. I want to skip any filter without a renderer, and probably any without a mesh, before grouping. That is simpler than inventing a default material, and it matches the fact that such an object draws nothing.

In the rendering test I nest a bare MeshFilter object under child C rather than directly under the root. That checks that the descendant search still sees nested objects and that the skip applies at any depth. The test should confirm that the combine still runs to completion over its frames. The existing results for the leaves and bark groups from A, B and C should come out the same, with no extra group and no error caused by the bare filter.